Several small boolean helpers in Module1 are hard to read. They compute a true/false answer indirectly: first into an integer, then through a byte cast, or by comparing against a local variable that always holds true. The affected checks are the interface-pointer check, the native-startup-needed check, IsLockCreated, and the lock acquisition in _initatexit_m and _initatexit_app_domain. Each should state its condition directly, so that readers and reviewers can follow the logic. The existing results and control flow must not change.

Today these helpers take a detour. The pointer check maps `*(int*)ptr == 0` to 0 or 1 and then tests `num != 0`. The native-startup check turns a compound condition into 1 or 0, casts that to byte and tests it again. IsLockCreated does the same with `GetLockObject() == null`. In both atexit initializers, a local `ar` is set to true and `AcquireLock()` is compared against it. Nothing is wrong in behaviour. The indirection just hides the intent and invites someone to wonder whether the byte truncation or the `ar` comparison matters.

I want each helper to return the condition itself: `*(int*)ptr != 0`, `GetLockObject() != null`, and the original `||`/`&&` expression. I also want the `if` statements to test `AcquireLock()` directly. This is equivalent in every case. The integers are only ever 0 or 1, so the byte cast cannot change their truth. Comparing a bool with `== true` is the same as testing the bool. The short-circuit order of `uc()`, `lp`, `ud()`, `lw` and the startup-state check stays as written, so any side effects in `uc()` or `ud()` still happen in the same order. The `MarshalAs(UnmanagedType.U1)` return attributes stay in place, so callers across the native boundary still see a one-byte bool.

Because these are internal helpers with unchanged signatures, callers probably need no changes. I'd keep the existing comments, which still describe the conditions. A test should pin down that IsLockCreated tracks whether a lock object exists, that the pointer check is false for a zero pointer and true otherwise, and that the atexit initializers run their allocation branch only when AcquireLock returns true.